Window declarations use a patchwork of style vocabularies: Style.SYSMENU/CAPTION/RESIZEABLE, WindowStyle.*, Windows.*, TOPMOST mixed in with ordinary styles, and more. Each window should state its frame, caption, system menu and resizing in one consistent, Win32-aligned form, so readers and the framework agree on what a window looks like.

The goods serial-number sync window is declared with Style.SYSMENU, Style.CAPTION and Style.RESIZEABLE. These are friendly aliases, and other windows use different sets for the same idea (SIZEABLE, RESIZE, THICK_FRAME, WindowStyle.RESIZEABLE). I am moving the window attributes to one vocabulary that matches the Win32 flags. For this window, the caption, system menu and resizable frame become WS_CAPTION | WS_SYSMENU | WS_THICKFRAME, with the same view, size and title as before.

This window needs no ExStyle because it never asked for topmost or tool-window behaviour. In other windows, TOPMOST moves to ExStyle.WS_EX_TOPMOST, since it is an extended style and not a regular one. Flags with no Win32 counterpart are dropped, such as HIDE_ON_CLOSE, MAIN and HIDE_MINIMIZE_BOX. Those windows need a separate check that nothing relied on them. A check should confirm that this window still opens with a title bar, a close menu and a resizable border.